After a test drive of an unowned car (unlocked by watching a video), restarting the game leaves the garage stuck on that car. The test-drive state does not survive a restart, so the car is never handed back. When the garage opens again, the player should be back in their owned car, repaired and ready to start.

Today `ChooseVehicleDialog.ShowByAnim` calls `Show()` first. Only then does it check `IsTryOwn` on the current vehicle, and if set it clears the flag, repairs the car and calls `RefreshInfoShow`. The comment I'm adding notes that `IsTryOwn` is not in the save data, so after a restart the flag is false. The check is skipped, and the player is left on the unowned car. The existing test never hits this, because it reopens the dialog in the same session and expects the buy price.

I will treat "the current vehicle is not owned" as the sign of a test drive, since that survives a restart. In that case I clear `IsTryOwn`, repair the car and switch to `VehicleId - 1`. This relies on the rule that only the owned car to the left can test-drive the one to its right. I run this before `Show()` so the dialog opens on the restored car. `Show()` probably refreshes the info itself, which would make `RefreshInfoShow` unnecessary, but I still need to confirm that. The test should quit, restart the game with the saved data, and open free mode. It should then check that `IsTryOwn` is false, that vehicle 1001 is active, that the start button reads "Go", and that no errors were logged.